The editor test helper can open an editor by ProgId and find its controls by name. That is not enough to test the Comp984 editor's Scan Group, Block Read and Block Write tabs the way a user works them. Controls with the same name exist on more than one tab, and nothing lets a test pick a tab or select a list item. Nothing answers the name dialog that an Add button opens. Nothing captures what the editor writes to the error log. Without these, the scan-group behaviour and the logged failures of a missing attribute go untested.

Today the Editor helper creates the form from its ProgId, sets ReadOnly, parses the attributes and calls Form.Open. The form is never placed in a window. Find searches the whole form with Controls.Find(name, true) and expects a single match. The Comp984 editor adds three tabs built from the same DI tab control, so names like m_PrimitiveList and m_AttributeList probably appear on each of them, and Single would throw. I'll let Find take an optional container and default to the form, so every existing caller keeps working. A Page(text) method will set the TabControl's SelectedTab to the page with that text and return it, the same choice a user makes by clicking the tab.

I'll host the form in a real Form and Show it. Controls that are never shown probably report Visible as false and may never create handles. That would break the tests of list selection, of Enabled states and of extended registers being shown or hidden. Showing a window for every Editor is heavier, but it matches how the host runs the editor and is simpler than faking handle creation.

Add buttons open a modal name dialog, and Click won't return until that dialog closes. A WinForms Timer still ticks inside the modal loop. So AddThroughDialog starts a Timer that looks through Application.OpenForms for a form with a "name" control, types the name into it, and presses "ok". When no dialog is open yet it just waits for the next tick. The timer is stopped once it finds the dialog and disposed after the click. One edge case: if no dialog appears at all, the timer keeps ticking until it is disposed, which does no harm. Select marks the single item with the matching text as selected, which should fire the list's selection handling the way a click does.

Logged swaps Console.Error for a StringWriter and restores it in a finally block, so a failing action can't leave stderr redirected. Tests should pin down these things. The scan-group list drives the attribute list, the label and the lock. Remove sends its command. Read-only disables every button. A missing BitOrderFormat logs "Failed to read value of attribute - BitOrderFormat".